The About and Support actions in the control sometimes do nothing when clicked. No dialogue opens and no support mail starts, with no message explaining why. Users expect both actions to always open the about dialogue or a prefilled support mail.

Right now `showAbout` and `openSupport` both return early when `ThreadInfoProperties` is null. That is why the clicks are silently swallowed whenever the property has not been set. The guard only hides the symptom. The better fix is to make sure an `AdxThreadInfo` can always be built for these actions. Then both methods can construct it unconditionally and call `ShowAboutForm(false, FindForm())` or `GenerateSupportMail()` directly.

For that to hold, the code that fills `ThreadInfoProperties` needs a look. Either it is always set before the control is used, or `AdxThreadInfo` copes with a null argument. Otherwise dropping the guards would turn a silent no-op into an exception. A test should check that both actions still open the dialogue or the mail when the property was never assigned explicitly. It should also check that `openLink` receives a non-empty mail link.